Two test helpers in the BioRescue test code each build their own game window harness. `JouerDedale` wires up a `CJeux` window, a 500 ms calibration timer and the `DedaleSimple` exercise by hand. The Escape test pushes its key into the window through reflection on `Control.OnKeyDown`. Both duplicate what shared helpers in the same test class already do. They should reuse that common path so all tests drive the game the same way.

`JouerDedale` currently opens a `CJeux`, creates a `DedaleSimple` with the full `BioRescue.Environnement.BioRescueEnvironnement.D3DDirectory` path, and sets up a one-shot `Timer` at 500 ms that calls `pendantLaCalibration`. It then shows the window, starts the timer and returns `dedale.Jouer(...)`. The class already has `JouerAvec`, which probably builds the window, constructs the exercise from a factory, and calls back periodically with the window, the exercise and the milliseconds played. I'll rewrite `JouerDedale` on top of it. The factory becomes `j => new DedaleSimple(j, file, D3DDirectory)`, relying on the short `D3DDirectory` name resolving in this file. The callback runs `pendantLaCalibration` once, the first time `ms` reaches 500, guarded by a local `fait` flag, since the callback keeps firing. A minor difference is that the trigger is now measured against play time rather than a wall-clock timer started before `Jouer`, which I think is fine for a calibration check.

The Escape test invokes the protected `OnKeyDown` through reflection. The shared `Touche(jeux, Keys.Escape, true)` helper should deliver the same key-down. I still need to check that `true` means "pressed" in its signature. Afterwards the `BindingFlags` using may be unused. The existing assertions of both tests should keep passing: calibration still happens once, and Escape still ends `Interlude(30)` early.